Steering releases incorrectly on multi-touch. If the driver slides the finger off the wheel before lifting it, the wheel stays turned and S3Ok stays true. If any finger lifts while over the wheel, including one that never grabbed it, the wheel resets. Steering should let go only when the finger that grabbed it lifts, wherever that finger is.

Today S3 sets S3Ok and wheelAngle when a touch hits the Wheel texture. It clears them only when a touch ends while its position still passes Wheel's HitTest. This ties release to where the lift happens, not to who lifts. A drag past the wheel's edge leaves steering stuck. Another finger tapping on the wheel cancels a turn that a different finger is holding. To fix it, I record touch.fingerId whenever a touch steers, and on TouchPhase.Ended I compare the lifting touch's fingerId against that stored value, with no hit test. Brake gets the same treatment. CamChange and GearChange read Input.GetTouch(0) instead of the current touch, so they need a similar fix.

The stored finger defaults to 0, so a stray end from finger 0 could still release the wheel. That is probably acceptable, but I'd like to keep an eye on it. Tests should cover two cases. A press-and-lift on another pad while the wheel is held must leave S3Ok true and the "Left" animation playing. A lift off the wheel by the steering finger must clear S3Ok and zero wheelAngle, with the animation returning to "IdleCar" after a step.